Once the console panel is disposed, anything the process writes to the console still goes to the panel's writer and into its log file. The closing message also tries to reach a panel that is already disposed, so applications have to dispose it early by hand to avoid trouble under Mono. The designer check does not work in the constructor. Error output recolours the whole panel instead of only the error text. After disposal, console output should go back where it went before, and error text alone should show in dark red.

The constructor calls Console.SetOut(_consoleWriter) whenever DesignMode is false. DesignMode depends on the control's site, which does not exist yet during construction, so the check probably never spots the designer. I'll use LicenseManager.UsageMode instead, which does answer correctly inside a constructor. ConsoleWindowDisposed writes "Closing application." through the console but never restores Console.Out. The process-wide writer keeps pointing at a dead control, and every later write lands in its log. I'll capture Console.Out in a field when the control is built and set it back right after the closing line is written.

That closing line runs from the Disposed handler, so ConsoleWriterTextChanged fires on a control that is already disposed. Calling AppendText or moving the caret there is wrong. The example's comment says the closing line pumps messages through Application.DoEvents, so that call is probably further down the handler. Under Mono, pumping at that point swallowed the loop's quit message, which is why the example disposed the panel in FormClosing. I'll return early when IsDisposed is true and only write the text to the log. That keeps the closing line in the file, stops the pumping, and lets me drop the workaround from the example.

For colour, setting ForeColor recolours every character in the box. SelectionColor applies only at the caret, so the appended error text alone turns dark red. Restoring SelectionColor to the saved ForeColor afterwards resets later text. The test should check that " Closing application." reaches the log and that a console write made after Dispose does not.